The element-type enum in TortaDex stops at KubParabel_Korea and knows only the band's German names. The Names 008 alignment trim from AlignTools uses its own English element-type names. Some of them, such as the arc forms and the spiral start, have no band code. These names need to map onto the enum so that alignment data can be read without hand translation.

The enum currently uses the band vocabulary: Gerade, Kreisbogen, Klothoide, Bloss, Sinusoide, Cosinusoide, Richtungsknick and Trassenende. The last member is KubParabel_Korea = 15. Names 008 names the same geometry in English, so HASStraight, CurveArc, CloTransition and the others fit best as aliases that equal the existing members. That way a value parsed from either vocabulary compares equal, and existing band codes keep their numbers. SpiralStart, ClothoidArc, BlossomCurve, SineArc and CosineArc have no band counterpart, so they get new values from 20 to 24. Those values stay clear of 15.

One edge case matters. Because the aliases share values, Enum.ToString and Enum.GetName may return either name, and the choice is not guaranteed. Any code that turns names back into text, or that switches on these values, probably needs a look so it does not rely on one spelling. The factory enum elsewhere also gains Alignment, so band code and factory code should agree on this source.

A test should check that each alias equals its band member. It should also check that the five new values are distinct from every band code.